When a player who is in no team opens the chat screen's team tab, the notice that they have not joined a team ("【提示】你还没有加入队伍") should appear as a system message. It is a system warning, which the chat row has no case for. The chat test should cover this so the notice can't silently go missing again.

Today ChatTests asserts only that the local and solar system texts come back in the broadcast, and that the item store's share sends the repair parts' link. Nothing in it looks at the team tab. The notice for a player in no team is a system warning. The chat row probably falls through for that kind, so the text is never shown and no test notices. After the fix to the row, I want the test to see the rendered notice, not just that the server or context raised it. That means the run has to collect what the UI actually shows.

The run helper is the right place for that. Each frame it can scan the Text components named "SystemMassage", which is the odd spelling the prefab uses, and keep the non-empty ones in a set called SystemNotices. The test then checks that the set contains the exact Chinese notice. Social.input still has to open the team tab for a player in no team. The class summary should also describe the new check.